On the story details page, turning the device to landscape to watch the video sets the page background to black and the navigation bar to red. Rotating back to portrait leaves those colours in place. The page should get back the colours it had before the rotation.

In the landscape branch of the orientation handling, the page resizes videoIOS and mainGrid and then sets BackgroundColor to Color.Black and NavBarColor to Color.Red. The portrait branch resets the video margin and the heights, but it never touches either colour. Whatever the landscape branch set therefore stays in effect after the device turns back. I could hard-code the portrait colours in that branch, but then this code would have to be kept in step with wherever the page's normal colours are defined. That is probably XAML or a style, and I would still need to check which. A better fix is to save the current values in two fields just before switching to landscape and write them back in the portrait branch.

There is one edge case. If the portrait branch runs before any landscape switch, the fields still hold default Color values. That would overwrite valid colours. So I need to confirm that the portrait path only runs after landscape, probably gated by _isPortrait. A test should rotate to landscape and back, then check that both colours equal their values before the rotation.